Most of the main form's controls do nothing. Exit, Save Server Settings, Check Source and Check Destination, the report items, the two View Conversion Log items and Docs Without Images all do nothing when clicked, in both menus. The image-folder and file browse buttons open no dialog, and the date box is not reformatted when focus leaves it. The routines behind these controls exist but never run. Every one of these controls should work again. The conversion code also expects the form to hold the run's log file, a warning flag and a shared database connection, and these need to be available on the form.

Right now frmMain has a full set of event routines: txtDestDatabase_Leave, btnImageBrowse_Click, the Exit, SaveServerSettings, CheckSource, CheckDestination and Reports menu routines and their "1" twins, txtDate_Leave, btnFile_Click, btnDestImage_Click, the report items, miDocsWithoutImages_Click and a few empty stubs. None of them has a Handles clause. Unless something calls AddHandler on them, they are plain private subs that no event reaches. That matches the symptom: the menus and buttons are drawn, but clicking them has no effect.

The fix I want is to give each routine a Handles clause for the control its name points to. frmLog in the same project already uses this style (Handles MyBase.Load, Handles btnClose.Click), so the form follows an existing pattern. I could instead wire everything with AddHandler in the form's Load. That would put the wiring away from the routines, though, and it is easy to miss one. Handles keeps each sub's trigger next to its body. It does require each control to be declared WithEvents in the designer partial. Designer-generated fields normally are, but I still need to check the designer file, especially for the duplicate "1" menu items and miDocsWithoutImages.

Most names map directly to their control. RadioButton1_CheckedChanged is the odd one: no control is called RadioButton1, and the one it belongs to is probably radCopySkip, so I hook it there. The routine is empty, so hooking it changes nothing yet. The same is true for TabPage2_Click, Label8_Click, chkSearch_CheckedChanged, txtDate_TextChanged and the empty try block in txtDestDatabase_Leave. I wire them anyway so the whole form is consistent. The biggest risk is double firing. If the designer or some other code already attaches any of these routines with AddHandler, adding Handles makes them run twice. For SaveSettings that is harmless. For a report it would mean running it twice, and for Check Source it would mean two message boxes. I need to search the project for AddHandler on these controls before finishing.

The other missing piece is the form-level state the conversion expects. Convert probably writes through a FileStream and StreamWriter for ConversionLog.txt and sets a warning flag when the run is canceled or logs a problem. ViewConversionLogToolStripMenuItem1_Click is documented as handing the log form SharedConnection. So I declare mLogFileFileStream, mLogFileStreamWriter, mWarning and SharedConnection in the Global variables region and document the log file and the warning flag. They are Public because code outside this partial, probably the conversion routines, needs to reach them. If SharedConnection is still Nothing when the second log item is clicked, frmLog falls back to its own connection built from ServerName and DatabaseName, so it is not a problem if that item is used before any run.

I am not changing the routine bodies. btnFile_Click still keeps only SafeFileName, the first log item still uses a Using block while the second does not, and the balancing item still calls CreateConversionReport like the Reports item does. I leave those as they are. Whether the Convert code actually opens and closes the log stream correctly still needs a look in the conversion code.

A test should click each menu item and button once and confirm its routine runs exactly once, for example that Exit closes the form and Save Server Settings calls SaveSettings a single time. It should check that leaving txtDate replaces its text with the AutoFormatDate result while typing leaves it unchanged. It should also open the second log item with SharedConnection both set and unset and confirm the grid fills in both cases.